The project doesn't compile because many files import namespaces that don't exist anywhere in the codebase, among them SelneRa.AnimationManager, SelneRa.EV, IxveLin.UI and Markets. Clear these dead imports so the build succeeds again. None of the runtime behaviour should change.

This file brings in several namespaces with using directives. Four of them are SelneRa.AnimationManager, SelneRa.EV, IxveLin.UI and Markets, and they probably don't resolve to anything in the project, so the compiler stops on them. A using directive only makes names available. If the file still compiles once those four are gone, nothing in it relied on them, and deleting them changes no behaviour. The other imports stay, including SelneRa.SoccerHeroes, the booster and avatar namespaces, and the AvatarView alias.

I could add empty namespace declarations to satisfy the compiler. That would hide the real problem and keep dead names around, so I'd rather delete the directives. The same kind of cleanup is needed across many other files. A few types that callers still reference, such as VOType, IConsole, WebRequestType and TimeUtilities, have to be defined so those references resolve. The test is simply that the project compiles with no missing-namespace errors and no new ambiguous references.